When the Main Camera has no Example ad component, the result panel throws on a failed level and again in its interstitial check. The game should keep going without the ad script: show the fail screen, skip the ads, and raise no errors.

Right now ResultPanel always fetches GameObject.Find("Main Camera").GetComponent<Example>() and uses it right away. It does this in two places: the fail branch, which calls ShowRewardAd, and the timed interstitial check, which reads mIntersititialAd. If the component is missing, GetComponent returns null and the member access throws. That stops the fail handling partway and makes the periodic check throw on every pass once AdTimer reaches AdDelay. The yidon banner check and GameManager.ShowRewardAd2 get the same null guard, and yidon's Start already tests for null first. So I'm following that pattern and not caching the component or changing the Example class. In the interstitial condition, the null test has to come before the mIntersititialAd read so the && short-circuits. xs stays false when there is no component, so the check stays quiet.

A test should remove the Example component from the Main Camera, then play a level through to failure. It should check that pieces still spawn, Time.timeScale reaches 0, and ShowRewardAd2 still writes gamesave7.save.